Two toolbar problems. If I answer No to the warning prompt, the Compare, Write to Right, Write to Left and Sync buttons stay greyed out, so I can't continue without restarting. Clicking the database button while a compare is running interferes with it. The compare should always run to its end.

In the branch where the Yes/No "Wanning" prompt gets DialogResult.No, the handler simply returns. Earlier in the same flow, toolStripButtonCompare, toolStripButtonWriteToRight, toolStripButtonWriteToLeft and toolStripButtonSync are probably disabled before the prompt appears, and nothing turns them back on along this early exit. I'll re-enable those four buttons right before the return. A shared helper or a finally block would need a closer look at what the rest of the method expects, so I'm keeping the fix local to this exit.

toolStripButtonShowDatabase_Click flips showDatabase and rebuilds the view even while backgroundWorker1 is running. That likely swaps the grid out from under the compare. The simplest guard is to return at once when backgroundWorker1.IsBusy, leaving showDatabase unchanged. The existing test clicked the button twice, so the toggle cancelled itself and hid the problem. The test should instead reselect the scene through comboBoxSyncs_SelectedIndexChanged, click the database button once, and then check that the compare still finishes with all 8 rows.